The command and view-model constructors in the demo spell their HeaderBarViewModel parameter "hedaerBarViewModel". The typo makes the code harder to read and search, and it invites copy-paste drift. The parameter should be spelled headerBarViewModel consistently across the demo's commands and view models.

Today ReversePaymentExtCommand takes a HeaderBarViewModel parameter named hedaerBarViewModel and passes it straight to its base constructor alongside jalreraLib. The same misspelling repeats in sibling constructors: ReversePaymentCommand, RefundCommand, the payment, totals and DLL commands, and the view models that build them, such as ReversePaymentViewModel and RefundViewModel. I am renaming the parameter to headerBarViewModel and updating the base call to match. Behaviour stays the same because the argument order and types do not change.

I am making the same rename in every affected file at once rather than piecemeal, so the convention holds. In RetroactiveReversePaymentCommand I am also renaming the misleading reversePaymentViewModel parameter to retroactiveReversePaymentViewModel. The callers all pass arguments positionally, so the rename is probably safe. Any call that uses named arguments would break, though, so I need to grep for "hedaerBarViewModel:" first. No new test is needed; a clean build plus the existing tests confirm it.